When the impersonation class fails to log on or duplicate the token, its constructor throws. The caller then has no instance to dispose, so the thread may stay under the earlier impersonation context. Each successful impersonation also leaves a WindowsIdentity undisposed. A failed logon should leave the thread with its original identity, and a successful one should not leak the identity object.

The constructor calls LogonUser and then DuplicateToken. On success it builds a WindowsIdentity from the duplicated handle and calls Impersonate, discarding the returned context, because undoing the earlier context held in _wic is what ends impersonation. On either failure it throws a Win32Exception. The existing comment assumes Dispose will restore the original identity because _wic stays set. That does not hold: when a constructor throws, the caller never gets an object to dispose, so nothing undoes _wic. The WindowsIdentity is also never disposed, although it holds its own copy of the token.

I want a catch block alongside the existing finally that calls UndoImpersonation and rethrows. This covers both explicit throws and any unexpected exception, and it keeps the original exception for the caller. The finally still closes both handles. I can wrap the identity in a using block, because once the thread impersonates, it keeps its own reference to the duplicated token. The comment in the finally needs rewording to match. I should check that UndoImpersonation copes with _wic being null, and whether it could throw inside the catch and hide the original error. A test should try a logon with bad credentials and confirm the exception propagates and the thread's identity is unchanged afterward. It should also confirm a successful impersonation still works after the identity is disposed.